The controller's stuck detection is hard to follow. The fields that record the walker's x position and the frame count for the periodic "has it stopped moving?" check have generic delta-style names. They read like the per-frame dx/deltaPosPrev tracking beside them, but they serve a different purpose. The ground-leaving check for a forward dig also carries a redundant condition. Clean this up so the intent reads clearly, with no change in behaviour.

Right now two separate movement measurements sit side by side in the walking update. One is the per-frame dx, stored into deltaPosPrev. The other is a counter that increments each frame and, when it reaches 7, compares the current x against an x saved earlier. If that distance is under 0.02 and dy is under 0.0007, it calls FlipNow, then resets the counter and re-saves the position. The second pair is named deltaCheckX and deltaCheckCount, with a local dxCheck. With those names it is easy to mistake it for part of the per-frame delta logic, though it is really a "stuck against something" detector.

I'm renaming the fields to stuckCheckX and stuckCheckCount and the local to dxSinceCheck, which says exactly what it holds. The reset near the end of the later method, which zeroes the counter and records the current x, must use the new names too. The fields are private, so a project-wide compile should catch any leftover reference. I still want to search for the old names in case something like string-based lookups touches them.

Separately, the ground-exit branch tests that _whotToDo is not NULL and also equals DigForward. The second test implies the first, so I'm collapsing it to the equality check alone. The thresholds, the count of 7 and the FlipNow call all stay the same, so behaviour is identical. A test that pins this down would hold the walker still for seven updates and confirm it flips. It would also confirm that leaving the ground during a forward dig still clears _whotToDo and _isWork.